On the INPUT object, the Cursortype and Cursorevent attributes are exposed as integer indexers. The cursor type and event the host holds are names such as RUBBERBOX and DRAG1, so callers cannot read them back in a usable form. They should come back as strings.

Right now the INPUT wrapper makes Cursortype and Cursorevent as IntIndexer instances over "CURSORTYPE" and "CURSOREVENT". Its neighbours, World and Event, use string and event indexers. When SetCursor is called with something like CursorCursorevent.DRAG1 and CursorCursortype.RUBBERBOX, reading the values back should give the names, not numbers. The integer typing is probably just a wrong choice in the wrapper. The simplest fix is to declare both fields as StringIndexer and create them that way in the id setter. That matches how World is handled, and I don't need to invent an enum-typed indexer. I still need to check the rest of the project for callers that read these fields as ints.

In AttributeTests I'll create an INPUT object and call SetCursor(DRAG1, RUBBERBOX, 0). The test will then assert that Cursortype[0] is "RUBBERBOX" and Cursorevent[0] is "DRAG1". That pins down both the string type and the index-0 slot that SetCursor writes to.